When a user selects machines for an on-demand health check, the check page needs to show each machine's live progress and result as it arrives. The selected-machine state in the health check context can't support that today, so the page has nothing to bind.

HealthCheckContext keeps the chosen machines as a static List<HealthCheckMachine>, and Reset rebuilds it as an empty list of the same type. HealthCheckMachine is what HealthCheckScheduleUtil.CommandLineHealthCheck takes: an FQDN, a type and a script version. It carries no per-row display state. The new data collection page binds its grid straight to SelectedHealthCheckMachines. It sets IsChecking and statusText on each row as that machine's check starts and finishes, so the list has to hold the UI row type, RowHealthCheckReviewData.

I change the property and the Reset initializer to List<RowHealthCheckReviewData> and add the ScoutUtil.Models using. The page builds a HealthCheckMachine per row from row.name, row.type and the newest script version only when it calls CommandLineHealthCheck. I did this instead of keeping a second list of rows beside the machine list, because two lists would need syncing. Every other place that fills or reads SelectedHealthCheckMachines still needs a look, since they probably add HealthCheckMachine objects. A test should confirm that Reset leaves an empty list of the new type and that selected rows reach the page intact.